The slots audio manager can only be handed a clip to play. The machine screen needs more: the credit rollup should play the game's own named sounds, and music changes must stop what is playing and start looping music that the caller can fade in and route to a mixer group.

Today SlotsAudioManager has a single Play(AudioClip), with nothing in its body. Two new callers need more. CreditAmountTarget.Increment wants to play Sound.CreditsRollup by name. ChangeMusicOperation calls Stop, then asks for a looping source at volume 0, sets its outputAudioMixerGroup and tweens its volume to 1 with HOTween. That means the caller needs the AudioSource itself back, not a void call.

For named sounds I add Play(Sound), which loads "Audio/" plus the enum name from Resources and passes it to the existing Play(AudioClip). This keeps one path for playback. A missing resource probably arrives as null, so that path has to tolerate a null clip. Loop creates its own "Music" GameObject with an AudioSource, sets the volume and returns it. Stopping that source is left to the caller. Stop() is the manager-wide entry point, so "stop what plays" can run before a new track starts. Still to check: whether Loop assigns and starts the clip, and whether Stop reaches the looped sources. A test should cover the resource path built from the enum and that Loop returns a source at the requested volume.